The overlay drawing code has comments that no longer match what the code does. They talk about pumps, steam, water, geyser vents, condensers, compacted and processed miners, and exotic and copper nodes. The code itself works with refineries, extractors, oil, fuel, generators, launch depots, chests, and iron and oil discoveries. Anyone reading the port markers, discard outlines or terrain markers gets the wrong picture of what is drawn and why. Please make the comments describe the real items and fluids. Also drop the redundant explicit Vector2 conversions where the code converts implicitly anyway. Rendering must stay exactly the same.

The code is right and the comments are wrong. The discard comment says pumps outline only their buffered ports, but the code around it deals with refineries. OutputInfo's comment says pumps output steam and geyser vents output water. The code actually gives an Extractor or Refinery an output port of Fuel for a Refinery and Oil otherwise. It gives an input port to Refinery, Generator and LaunchDepot, with Oil for the refinery and m.Fluid.Kind for the others. In the solid-output branch, the comment mentions a compacted miner showing iron plate, but the code maps a LaunchDepot to Item.Salvage. The "processed miner" that keeps its own icon is really the Item.Chest case. In Port, "steam output" is really the Liquid.Fuel test that picks Amber. The Liquid.None case draws Oil on one side and Fuel on the other, not water and steam. The terrain comment names exotic and copper nodes, but the tiles are Terrain.OilFind, which passes 8 to Disc, and Terrain.IronFind, which passes 4.

The fix is to rewrite each comment to name what the condition checks, without touching logic. I considered renaming identifiers to match the old comments, but the code's names match the Item, Liquid and Terrain enums, so the comments are what must move. I keep the details that are useful: which machine gets which fluid, the colour rules, and the 8 versus 4 Disc argument. A reader can then check each comment against its line directly.

The second issue is a set of explicit (Vector2) casts on machine.Facing and UndergroundConnections.SurfaceDirection(preview). Those values are assigned straight into Vector2 locals. They are probably Vector2Int, which Unity converts to Vector2 implicitly, so the casts add nothing. In Port I remove the cast on forward. I leave the one on m.Port(output), because that result is added to Vector2.one * .5f. There, the cast decides which operator overload applies, and removing it could make the expression ambiguous or fail to compile. Only the plain assignments lose the cast.

Edge cases are really about not changing behaviour. The lateral and l vectors are built from direction and d, so their values must stay the same. They will, because the implicit conversion produces the same floats as the explicit cast. The Chest fallback, Liquid.None drawing both fluids, and the Amber, Magenta and Cyan choices all stay as they are. Only the words around them change.

Related files need the same kind of cleanup, and they seem to be getting it. There are parallel cast removals on machine.Size and Catalog.Direction. A SpriteView doc comment names a batch field that needs a look, because it should match the field actually used. Another comment says only PipelineShaft has an atlas cell, while the code checks Item.Ore. The ItemColor summary lists wire, but the code checks Gear. Some local names are tightened so they don't shadow or mislead, such as item versus deposit when iterating Iron. I should also check that no other comment in this file still uses the older vocabulary.

For testing, there is no new behaviour to assert. The project must compile, which is the real risk from removing casts. A quick visual or snapshot comparison of the overlay should show identical port markers, discard outlines, tunnel crossbars, belt chevrons and discovery markers before and after. If a snapshot test of overlay draw calls exists, it should pass unchanged. That would pin the arrow direction, the side offset at ±0.48 and the Disc segment counts.